Obstacles whose pleb id has no matching character prefab currently break the level. The obstacle should quietly do nothing instead. Also, when an obstacle is rotated or scaled, its character spawns in the wrong place; it should start on the path's first point.

Right now, when plebData.isIn is set, the obstacle calls PlebManager.Instance.ShowPleb with plebData.plebId and uses the result straight away. InitPlebControlSite reads its transform, and OnShow is called on it. ShowTemp does the same thing. If ShowPleb returns null because no prefab exists for that id, this throws. When ShowPleb gives nothing back, I disable the component and return before touching it. That also drops the trigger, because no character can be driven anyway. In ShowTemp I simply return. I still need to confirm that ShowPleb really returns null rather than throwing for an unknown id.

The second fix is about where the character starts. InitPlebControlSite places it at points[0] plus the obstacle's world position. StartSpline probably reads the path in the obstacle's local space, so with any rotation or scale the start point and the spline disagree. I'll use transform.TransformPoint to get the world position instead. Tests should cover an unknown plebId without an exception, and a rotated obstacle whose character starts at the transformed first point.